The stacking code for expressions is hard to read and maintain because several local names say something other than what they hold. The flag that decides the dense fast path is called "same sizes" but really tracks whether every operand is dense. Scratch arrays from the work stack are named as if they came from the result stack. The output strides have an opaque name, and one comment points at a bare line number. The related code in other files has the same problem. I want names and comments that say what the values mean. Behaviour must not change.

In ExprStack, the flag `samesizes` starts as `hassp[0] == 0` and is then ANDed with `hassp[_4] == 0` for each further operand. It is true only when no operand carries a sparsity pattern. The dimension checks go into the separate `mismatch` flag. So the flag has nothing to do with sizes, and the comment beside it already talks about the dense fast path. I'll rename it `alldense` so the `if` that picks the direct row-major write reads the way it works.

Next are the scratch arrays. In the dense branch and in the sorting branch, the code takes `int[] rI32 = xs.I32` and, in the sorting branch, `long[] rI64 = xs.I64`. These come from `xs`, the work stack. Results are written through `rs` and the `*_out` arrays. An `r` prefix suggests the result stack, which is risky to mix up next to `I32_out` and `I64_out`. Renaming them `xI32` and `xI64` ties them to `xs`.

There are two smaller fixes. The array `diminvict` holds the output's row-major strides, as its comment says: shape (2,3,4) gives [12,4,1]. I'll call it `ostrides`. The comment about releasing the scratch sparsity block says it was "taken at 155". That line number goes stale with any edit, so I'll name what it refers to, `sp_base_out`.

The sibling code in the other file has the same kind of problem:
- `hassize` becomes true as soon as any operand is dense, so it becomes `anydense`.
- `has0` becomes true when any operand has code atoms (`naoffs[i] > 0`), so it becomes `anycode`.
- In the merge loop, `maxidx` actually holds the smallest pending sparsity index, so it becomes `minidx`. Its comment should say "minidx stays -1" to match.

I'm keeping this to pure renames on purpose. The sort loop and the dense path could be restructured, for example by pulling the radix sort into a helper. But mixing that with renames would make a behaviour change hard to spot, and the goal here is readability only. Every comparison, bound and allocation stays as it is, including `!anydense` passed to `Alloc_expr` and the `Popi64(nelem)` release under `!sortneeded`.

The main risks are a missed use or a name clash. Both the dense and sorting branches declare their own `xI32`, which is fine as long as they stay in separate scopes. I still need to check that nothing else in those scopes already uses `xI32`, `xI64`, `ostrides` or `alldense`. I also need to check whether `rI32` in the dense branch is used further down, so every use is renamed along with the declaration. A missed rename should fail to compile rather than silently reuse something. The other changed files probably need the same check on their callers.

For tests, existing behaviour should hold without any test edits. The useful cases are:
- all-dense operands, which take the fast path;
- mixed dense and sparse operands, which go through the radix sort, checking element order and the output sparsity indices;
- operands with and without code atoms, covering the `nao` count;
- sparse operands that share indices, checking that a shared index is counted once in `nelm`.